The production component service has a few gaps. Create treats a record with the same project and number as the same component, so a component numbered "B#1" in a different unit project overwrites the existing one instead of being added. Create and CreateList accept callers who lack the create permission. Reading a component whose binding or binding-end user no longer exists fails instead of returning the component. Components must stay distinct per unit and part project, creation must respect permissions, and reads must tolerate users who no longer exist.

In the component app service, CreateAsync looks up an existing entity with only `x.ProjectId == input.ProjectId && x.No == input.No`. If it finds one, it maps the input onto it and updates it. The upsert itself is intended, and the existing test already checks that a second create of "B#1" in the same project returns the same Id with the new Remark. But the same number can legitimately appear under a different unit project or part project, and today those collapse into one row. I'll add `UnitProjectId` and `PartProjectId` to the match. A create with the same project and number but a fresh `UnitProjectId` then has to produce a new Id. The same-project, no-unit case still has to upsert, and the existing assertion covers that.

The overridden CreateAsync and the custom CreateListAsync never go through the base class's policy check, so the create permission is never enforced. I'll call `CheckCreatePolicyAsync` at the top of both. When CreateAsync falls into the update branch, and when CreateListAsync has entities to update, I'll also call `CheckUpdatePolicyAsync`, so the upsert cannot be used as an update that skips the update permission. In the tests I'll use "B#2" for the anonymous calls so that a refusal is not confused with hitting an existing row. CreateList gets the same anonymous check.

The DTO enrichment resolves user names with `_userRepository.GetAsync(...)` and then checks the result for null. That check is dead code, because GetAsync throws when the entity is missing. So one dangling `BindingEndUserId` is enough to break both the single read and the paged list. I'll switch each of these lookups to `FindAsync`, which makes the existing null checks meaningful and simply leaves the name empty. To pin this, the seeded component in the mapping test gets a random `BindingEndUserId`. The test then expects `BindingEndUserName` to be null, while `BindingUserName` still resolves to "Administrator". The same tuple assertion also keeps the pedestal name "Slot-top".

I'm not adding a check that a missing user id on the other fields is tolerated. They share the same pattern, so one case exercising the change should be enough. The anonymous rejections I'm adding in the sibling tests, for binding end, framework end and the pouring-order checks, follow the same idea of confirming each mutating endpoint refuses anonymous callers.

For the in-storage delete test, I'm adding an assertion about the slot after `DeleteInStorageAsync([c3.Id])`. The slot must end with `ComponentId` null and `ComponentId2` still equal to `c2.Id`. This probably guards against the delete clearing the wrong position, or both positions, on a shared slot. The existing assertion already checks that c3 goes back to bed3 with bed3 Occupied.

Other places still need a look. Any code that depends on the old matching key, such as the import path behind CreateListAsync, may have its own dedupe logic that should agree with the new project, unit, part and number key. I'll check that before finishing. The test changes elsewhere, for pouring end not freeing a bed now held by another component and for plans updated to no components, are separate behaviours and don't depend on this file.